Some ID property getters (BriefsjabloonId, PraktijkId and similar) go to the parent result set or CheckGetSel even when the record is already loaded or is new with Id 0. That can return stale or wrong values for fields set in memory. Loaded and new records should return their own field values, consistent with the other getters.

Right now the BriefsjabloonId getter goes one of two ways. With no QuickParentResultSet it calls CheckGetSel and returns _BriefsjabloonId. With a parent set it reads column 7 of that set. PraktijkId works the same way. Neither getter looks at RecLoaded or Id first. So a record that is fully loaded, or a new one with Id 0 whose fields were assigned in code, can still answer from a cached parent row. For a new record it can also start a CheckGetSel it has no use for. Judging by the comments elsewhere, the other getters already guard on RecLoaded and Id 0. These ID getters are the odd ones out.

The fix that fits is the same early return those getters use: if RecLoaded or Id == 0, return the backing field. After that the existing parent-set and CheckGetSel paths run unchanged. I am not adding a FindSet lookup here, because this change is only about the loaded/new case. The same gap shows up in many sibling classes (MedewerkerId, AdresId, WoonverbandId and others), so those need the same guard. A test should cover three cases. A new record with Id 0 and an assigned PraktijkId returns that value even with a parent set attached. A loaded record ignores a stale parent row. An unloaded record with a parent set still reads the column.